Building a CAML filter with IsNull or IsNotNull on a DateTime field throws when the criteria's value can't be parsed as a date, even though those operators never use a value. Null checks should build correctly whatever value happens to be attached.

In DefaultFilterExpression the value string comes from GetFilterValueAsString(criteria) first, before the check for FilterOperator.IsNull and IsNotNull. The existing comment says that for a DateTime field an unparsable value throws during that conversion, so a null check fails before it gets to the branch that emits only the FieldRef with no Value element. The value is simply computed too early for operators that never read it.

The fix I'm going with is to move the GetFilterValueAsString call below the null-operator early return, so only operators that emit a Value element pay for the conversion. I'd rather do this than swallow errors inside the conversion, since other operators should still fail loudly on a bad date. Their output stays the same. Tests should check that IsNull and IsNotNull on a DateTime field with an unparsable value return just the FieldRef element, and that an operator such as Eq still throws for the same value.